Toggling the Held checkbox on a template brings up the termination prompt. If the user answers No, the template's Completed flag gets flipped back instead of Held. That leaves held state wrong and can silently change a template's termination. The Held toggle should ask about held status and should only revert Held.

CmdHeldChangedExecuted runs after the Held binding has already changed the value. On a No answer it is meant to undo that change by flipping the flag back. Right now it asks "Confirm you wish to change termination status?" with the Termination caption, and on No it inverts _templateMst.Completed. Even the existing comment notes the mismatch. It looks copied from the termination handler. So declining leaves Held at its new value and toggles Completed, which the user never touched.

The fix is to keep the same confirm-then-revert shape and point it at Held. The prompt becomes "Confirm you wish to change held status?" with a "Held" caption, and the revert inverts _templateMst.Held. I'm writing the icon as Exclamation, but MessageBoxImage.Exclamation has the same value as Warning, so the icon stays the same. A Yes answer leaves both flags alone. A test should cover both cases. Declining after toggling Held should restore Held and leave Completed unchanged. Accepting should keep the new Held value.